The boolean that records whether a routing response reports a link is named `dis`, which reads like "disabled" or "disconnected". It is true precisely when a link exists, so it misleads readers. It should be renamed to describe what it means, without changing behaviour.

In the response-parsing block, the code splits the reply on commas, reads `inp` and `outp`, and sets `dis` to true when `outp` is greater than zero. When `dis` is true it calls `setStatus` with the grid positions from `routingDefineUartsGui` minus one. Otherwise it clears the row and the column for the input. The comment already says that an `outp` of zero means there is no link. So `dis` is true exactly when there is a link, and its name suggests the reverse. Anyone maintaining the branch could easily swap the two cases.

I am renaming it to `linked` and updating its two uses. The logic, the `> 0` comparison and the minus-one index mapping all stay the same. I am not inverting the flag into something like `unlinked`, because that would mean negating the condition and risking a behaviour change. Since this is a pure rename, no test needs to change. An existing test on link versus clear handling would still be a sensible check that nothing shifted.